The C records in the invoice CSV don't match the layout the receiver expects. The transfer-of-ownership date comes out in the default date/time text instead of an eight-digit yyyyMMdd date. The claim price and tax rate carry trailing zero decimals instead of only the digits they need. Empty database values must still produce empty fields. There is also a count problem: when a user sends more than once without closing the screen, the sent-record count keeps growing from the previous send. Each send should report only its own records.

Right now every C record field goes through tmpClsFnc.DB2String before makeCSVColumn. For text columns that's fine. For IL_TRANS_OWNERSHIP_DATE it probably gives the culture's default date/time string, something like a slash-separated date followed by a time. For the decimal columns IL_CLAIM_PRICE and IL_TAX_RATE it probably gives the column's full scale, trailing zeros included. The receiver wants yyyyMMdd and plain numbers. The cause is that DB2String only converts to text and does no formatting for each field.

I'll add a small local lambda, fmt, in the method that writes the file. It returns an empty string for DBNull, which keeps the null behaviour DB2String gives these fields today. Otherwise it calls Format with a style: "yyyyMMdd" for the date and "0.###" for the price and rate. I'm keeping it local on purpose and not changing DB2String, because that helper is shared and other callers likely depend on its current output. I'm also not adding a general formatting helper to the class, since only these three fields need it. The makeCSVColumn calls and their second arguments stay as they are, so any quoting or padding that happens there isn't affected. IL_TOTAL_TAX still goes through DB2String; I should check its type, but I'm leaving it alone unless it shows the same problem.

There are edge cases. "0.###" keeps a leading zero, so 0.08 comes out as "0.08", and it rounds anything past three decimals. I need to confirm the columns' scale doesn't go beyond that. A whole value like 1000.000 becomes "1000", and 10.500 becomes "10.5". Format only does the right thing if the values arrive as Date and Decimal. If the query returns any of these columns as strings, the style won't apply, so I should check the column types in the query.

SendRecordCount is increased once per C record written, but nothing resets it before a run. It's probably a class-level field, so a second send in the same form session adds to the first one's total. I'll set it to zero just before the first pass so every run starts from nothing. Tests should cover these cases: a date gives an eight-digit string with no time, decimals with trailing zeros come out trimmed, a fractional rate keeps its leading zero, DBNull gives an empty field, and two sends in a row each report only their own record count.